The default merchant ceiling of 0.75 is written out as a bare literal in several places: the preference default, the fallback for an out-of-range value, the warning text and the shops page's capture mode. The vanilla weight of 10 is repeated the same way. If one copy changes and the others do not, the setting, the fallback and the messages disagree. Each default should come from a single shared value.

Right now MerchantSettings repeats 0.75 four times. It is the CreateEntry default for MerchantCeiling, the fallback when _ceiling is null, the number printed in the "is not from 0 to 1" warning, and the value returned after that warning. ShopsPage also hard-codes 0.75 for the slider while capturing. It compares a host chance against -1.0 to mean "as the mod asks". ShopsPlugin writes 10d throughout the VanillaWeight entry, its description, the fallback, the warning and the startup log check. Nothing ties these copies together, so a later edit can easily miss one.

The value belongs with the code that works on shares, so I am putting a StandardCeiling constant on MerchantDraw, next to IsShare. Every use in this file then refers to that constant, and so does the comment about the fallback. A local const in MerchantSettings would not be enough, because ShopsPage needs the same number. The other files get the same treatment: StandardVanillaWeight on ShopCatalogOptions, and AsTheModAsks on MerchantSettings in place of -1.0. Behaviour should not change at all. A test should check that an out-of-range ceiling such as 1.5 still returns the standard ceiling, and that the warning is logged only once because of the _reported set.